Three test classes each carry an identical private helper that builds an .xls workbook from rows with ExcelLibrary, and each imports ExcelLibrary just for it. Any fix or change to how test spreadsheets are written has to be made three times, and the copies can drift apart. The tests should share one way of producing upload spreadsheets, with no change to what the tests check.

Today each of these test classes has its own static Xls(params object[][] rows). Each copy fills a "Sheet1" worksheet cell by cell, adds it to a Workbook, saves it to a MemoryStream and returns the bytes. The bodies are the same in all three. In this file, Batch builds the sender row and the receiver rows (with the customs columns for NBR pages) and hands them to Xls. The other classes call Xls directly from their upload tests. The duplication exists only because each file grew its own copy.

I'll move one public copy into the TestData static class. It is already the shared place for data the tests make for themselves, and most of these files already call it for Unique. That beats a base class, since the test classes share nothing else. TestData gains the System.IO and ExcelLibrary.SpreadSheet usings. The three files drop their ExcelLibrary using and their private copy, and each call becomes TestData.Xls. Here that is only the return in Batch. The body stays exactly as it is, so cell typing and the sheet name stay the same, and the existing upload tests go on checking that nothing changed once they still pass.